GetKeyValueAsString reads a registry value correctly, but its locals are hard to follow. One is a capitalised `Value` that looks like a member, and `cset` means nothing to a reader. The method should read clearly, and its behaviour and public signature must stay exactly as they are.

GetKeyValueAsString opens the LocalMachine hive through the 64-bit view and rebinds the same local to the subkey at keyPath. If that subkey exists, it converts the named value with Convert.ToString. Otherwise it returns an empty string. The local `Value` is capitalised like a property, and `cset` gives no hint that it is a registry key. Both make the method harder to read than it needs to be. I'm renaming them to `value` and `key`. I'm leaving the parameter `Key` alone because renaming it would change the signature callers see.

The logic stays as it is. The 64-bit view, the null check on the opened subkey and the empty-string result for a missing path or a missing value are all unchanged. The rename touches only locals, so no callers need updating. Tests should confirm that an existing value comes back as a string and that a missing subkey or a missing value still gives an empty string.